The alignment page misbehaves in several small ways. When the app has been open for a while before the page is reached, the device's early misalignment shows as a failure straight away instead of "thinking" during the start-up grace period. The centre and offset image loaders ignore the file they are given and only check that the offset image exists. In customer mode, the single combined indicator follows the offset camera even while the centre camera has not passed. Holding only Left Ctrl when starting critical alignment shows no warning at all. All four should behave as intended.

The page's reset routine clears fStartupTimer and fAllowToFailTimer and hides the success indicators and buttons. It does not touch fCurrentTime or bWaitingToCheck. Those seem to drive the wait before a FAIL from the device may be shown. If fCurrentTime keeps whatever value it had earlier, the grace is probably measured from some earlier moment, not from the page opening. After half a minute on the welcome page the grace has probably already passed, and the first FAIL shows red at once. I want the reset to stamp fCurrentTime with Time.time and set bWaitingToCheck back to true, so each visit gets its full grace. Clearing the two existing timers alone would not do it, because the check apparently keys off fCurrentTime.

Both image loaders take a filePath but test existence with Path.Combine of primaryLogDirectory and sCameraOffsetImageFilePath. The centre loader can therefore report the offset image's presence, not its own. A caller passing any other location gets nothing, or a read of a missing file. The read that follows probably already uses filePath, so the fix is to test the same filePath that gets read. Then a missing file gives null, and a file outside the log directory loads. I need to check that no caller relies on the old hard-wired path.

In the offset camera's success, thinking and fail branches, the customer-mode single indicators (CenterCameraAlignedThinking_Single, the _Single fail and success objects) are set whenever CameraFeeds_CustomerMode is active. That means a passing offset camera can light the combined indicator green while the centre camera is still failing. I'll add bCenterCameraSuccess as a condition in all three branches, so the offset state only drives the combined indicator once the centre has passed. Otherwise I assume the centre camera's own handling keeps control of those objects. That is worth confirming so the indicator is never left stale. I'm not merging the two cameras into a single state machine. The narrower guard keeps the existing per-camera layout intact.

In the critical alignment start, the Ctrl check wraps an inner Alt check. The else belongs to the Ctrl test, so holding Ctrl alone enters the outer block, fails the inner test, and shows neither the manufacturing warning nor whatever the else branch shows. Joining both keys into one condition makes Ctrl+Alt the only route to CriticalAlingmentWarning_Manufacturing. Any other combination falls to the else branch, which matches the comment above it.

Edge cases: the page may open more than once in a session, and the reset must restart the grace each time. A path that doesn't exist must give null and not throw. Customer mode off must leave the single indicators untouched, as before.

Tests should pin down the timing: launch, run half a minute on the welcome page, go to alignment, and wait until API_Table.eCenterCameraAligned is FAIL. A few seconds later, still under 25 s since opening, CenterCameraAlignedThinking should be active and CenterCameraAlignedFail not. For the loaders, write a known 16×12 PNG outside the log directory and check that LoadCenterPNG and LoadOffsetPNG return its width and height. A ".missing" path should return null.